The third-party metadata manager no longer builds against the reorganised infrastructure library. The TimeCode type has moved out of IpdDataObject into the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. On that type, null-checking is now a property rather than a method. The status polling client now returns its field count through an out parameter instead of ref. The TORVOLIN metadata helpers are no longer a namespace that can be imported. This file needs to compile again and keep behaving exactly as before: same growing-file detection, same TC-to-field lookups, same logging.

This file aliases TC to IpdDataObject.TimeCode and imports a TORVOLINMetadata namespace. It brings in everything from the Log namespace and calls StatusPollingClient.GetTcToField with ref nFields. It also tests _masterAssetItem.AssetItemTodTCOut.Value.IsNull() as a method. None of that matches the library anymore. The timecode type now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary. The polling call takes an out parameter. IsNull on the timecode is a property. Sibling files are moving the same way: they switch GetTcToField calls to out and qualify TimeCode.GetDuration through the new namespace.

I'll point the TC alias at the new fully qualified type so the existing casts such as (TC)_assetItems[0].AssetItemTodLimitIn.Value keep compiling. I'll also add a TimeCode alias at the top, matching what the other files do. That way any unqualified TimeCode in this file resolves to one type and isn't ambiguous with an IpdDataObject type that may still be reachable. For Log, I'll alias only CLog instead of importing the whole namespace. This file only uses CLog.Log.AddLog, so the narrow alias avoids name clashes with the reorganised assemblies. The TORVOLIN helpers probably now sit as a static class inside ThirdPartyMetadataManager, so I'll use a using static directive instead of the namespace import. I still need to confirm that every member this file uses is reachable that way.

For the GetTcToField calls, the XT_IN and XT_OUT branches both pre-initialise nFields to 0 and then pass it by reference. Switching to out is the minimal change. I'll leave the zero initialisation alone, since it is harmless and keeps the diff small. It also matters that the failure branch reads nothing stale. With out, the callee must assign the value, so the result is defined either way. The timed logging around each call, with dStart and dEnd, stays as it is.

The growing-file check must keep its logic exactly. When DiffStatus.Value is 16 and the TC out is null, _fileGrowing becomes GrowingWithoutOut. Only the syntax changes, from IsNull() to IsNull. I should check that the property has the same meaning as the old method, especially for a default or uninitialised timecode. A different notion of null would silently change how growing files are reported.

Tests should cover three things. First, a master asset with DiffStatus 16 and a null TC out still gives GrowingWithoutOut. Second, a non-null out gives the other branch. Third, a successful GetTcToField still logs the returned field count for both the in and out limits, and a failed call leaves the code on its existing fallback path.